The local-AI detection and chat code do not compile on an older framework target because they use newer library overloads. Reading an HTTP body with a cancellation token, splitting on a single char, and case-insensitive Contains are all missing there. The code should build and behave the same on that target. Separately, Ollama detection only ever probes the default local address. An Ollama instance on another port should be detectable too, and callers need a way to point the probe at it.

LocalAiDetector probes Ollama at a fixed constant, OllamaBase, and reads each response body with the token-taking overloads ReadAsStringAsync(token) and ReadAsStreamAsync(token). The chat service reads the same way and also calls Split(char, options) and Contains(string, StringComparison). None of these overloads exist on the older target, so the build fails. My fix is to call the parameterless read overloads, split on a char array, and use IndexOf with a comparison test of at least zero. Those forms exist on both targets, and I prefer them over conditional compilation or polyfill extensions because they keep one code path. Turning OllamaBase from a const into a settable static field lets a caller probe another port without adding new API surface. Since the field is shared, it should be set before any probe runs.

Dropping the token from body reads changes what cancellation covers. For /api/tags, GetAsync buffers the whole body under cts.Token, so the read that follows is already covered. The version probe and the streaming SendAsync both use ResponseHeadersRead, so their body reads no longer see the token. I need to check whether the streaming loop checks ct itself and how the shared client's Timeout is set, because a stalled body could otherwise hang. In the chat service, JsonDocument.ParseAsync still gets timeoutCts.Token. I also give its own HttpClient a 180 s Timeout so the linked per-call token decides, not the 100 s default.

Tests should build on both targets. They should confirm that the "Description:" match is still case-insensitive and that splitting still drops empty lines. Finally, they should check that assigning OllamaBase sends the version and tags probes to the new address.